Several device commands in GApi report success no matter what happens. Setting or reading key functions and macros, entering or leaving the bootloader, setting the player ID and sending update info all return true even when no device is plugged in or the bootloader channel is closed, so callers cannot tell that a command never reached the device. The app-info frame also carries a checksum over the wrong byte range, so the firmware may reject it. These calls should return false when the send fails, and the app-info checksum should cover the same range as other frames.

Right now each of these GApi methods builds its frame, calls SendCmdAndGetResp, ignores what it returns and then returns true. OnSetKeyFunction, OnSetKeyMacroFunction, OnGetKeyFunction, OnSetBootloader, UpdateAppInfo, the 8-byte command near the player-ID code and the 5-byte command on interface 3 (probably the bootloader exit) all behave this way. Separately, UpdateAppInfo computes byte 18 with get_checksum(msgBuf, 3, 15), which starts one byte late and does not match the range the other frames use. I am changing it to start at 2 with a length of 16.

The simplest fix that fits the existing code is to branch on the value SendCmdAndGetResp already returns: return true when the send succeeds and false otherwise. I am not adding a new error type or exceptions. The fire-and-forget calls treat a result of 0 or more as success. UpdateAppInfo waits for a response, so I require a result greater than 0 there. The two success conditions are therefore deliberately not identical.

The tests need to pin down both directions. In the key-function test, after xbs_plug(0) the set, macro and get calls must all return false. The player-ID test must show true while plugged and false after unplugging. In the bootloader test, I check that frame[18] equals the helper Checksum(frame, 2, 18), the same pattern the other frames are checked with. After CloseBootloaderCommute, both UpdateAppInfo and OnExitBootloader must fail. I also move File.Delete to after that check, so the failure comes from the closed channel and not from a missing file. Unplugging afterwards must make OnSetBootloader return false. Callers that relied on the old always-true results still need a look.